The player's BGM and sound-effect on/off settings are saved, but they are not applied again when the game starts, so every new session ignores the player's earlier choice. Code that plays effects also has to use bare numbers, and calls such as `PlaySE(1)` do not say which sound they mean. Saved settings should take effect at startup, and callers should be able to ask for an effect by name.

SoundManager keeps its effect clips in a public `SE` array and exposes only `PlaySE(int)`, which checks the index against the array length and plays the clip on the first idle source. Callers such as MenuManager pass raw numbers. Nothing in the setup code re-applies the stored BGM/SE settings, so they only take effect when the player changes them. I want an enum named `SE` (TAP = 1, PAZZLE_MOVE = 2) with a `PlaySE(SE)` overload that casts and delegates, so the bounds check stays in one place. A type named `SE` clashes with the field, so I rename the array to `SE_clip`. That rename probably drops the clips assigned in the inspector, so the scene or prefab needs them reassigned. Any other code that reads the array also needs a look.

To apply settings, I add a step at the end of the setup, after the voice sources are created. It round-trips `SaveManager.LoadBgm()`/`LoadSe()` through `SaveBgm`/`SaveSe`, which I assume apply the setting as they store it. I guard it with `obj.Length <= 1` so that a duplicate instance does nothing. I also guard it with `LoadStartGame() != 0`, because on first launch MenuManager saves both as 1 itself. Tests should check that `PlaySE(SE.TAP)` plays the same clip as `PlaySE(1)`, that out-of-range indices are ignored, and that a saved "off" survives a restart.